In the ping tests, the verdict helper turns any exception from PingVerdict into null. The checks that come after it then index into that null and throw, so the whole test run aborts. A faulty verdict should only fail its own checks, and the rest of the suite should still run and report.

Right now the verdict delegate calls PingVerdict through CoreCall and casts the result to string[]. Its catch block returns null. The comment above it says a throwing verdict "fails the checks below instead of aborting". That is probably not true, because the checks that follow presumably read elements like vNone[0] or vNone[1]. Reading an element of a null array throws a NullReferenceException outside the try, so the run stops. The same failure happens if PingVerdict itself returns null without throwing.

I plan to have both cases produce an empty two-element array. The delegate will coalesce a null result with `?? new string[2]`, and the catch will return `new string[2]` as well. Each slot is then null, so checks that expect a verdict word or a non-empty message fail cleanly with no exception. I chose this over guarding every check for null because it keeps the fix in one place. The downstream checks should still be looked at to confirm they use only indices 0 and 1. The comment needs to be reworded to match the new behaviour. A good test would stub PingVerdict to throw or to return null, then confirm the affected checks fail and the run carries on.